The short-circuit scan routine has locals named i12, i22, ii12 and jj. These names say nothing about their purpose, and i12 means two things: first the raw width from cache_wdh, then the clamped number of pixels to walk. Because of this, the direction-dependent clamping is hard to review. The comments already warn that the clamps must keep every visited pixel inside the buffer, so a reader needs to follow these values easily. Please give these variables descriptive names. Detection results must stay exactly the same.

In the loop over cache entries, the routine sets pt1 and pt2 to the centre point. It reads a width from cache_wdh into i12 and halves it into i22. It then switches on cache_dirh to pick a pixel step: 1 for horizontal, rowpitch for vertical, rowpitch−1 and rowpitch+1 for the two diagonals. Each case sets ii12 and jj as the X and Y direction signs and forms GX1, GY1 or both from them times i22. It pushes pt1 and pt2 apart by those offsets, clamps them to the image, and finally overwrites i12 with the span between the clamped ends. The pixel loop after the switch walks tempP from pt1 for i12 steps.

Nothing is broken here. The trouble is that nobody can tell what i12 holds at a given point without tracing every assignment. It begins as a full width and ends as a clamped pixel count. ii12 and jj look like loop indices but are direction signs. The existing comments explain the diagonal Y-span assumption and the buffer bounds, and they are exactly the ones a reviewer has to check against these variables. With opaque names that check is harder than it should be.

I am renaming only, and changing no logic. i12 becomes iScanLen, because after the switch it is the number of pixels walked, and that is the meaning that matters for the bounds comment. i22 becomes iHalfWd, which matches its existing "half width" comment. ii12 and jj become iDx and iDy. I considered splitting i12 into two variables, one for the raw width and one for the scan length. That would still be a rename plus a new variable, though, and keeping one variable avoids touching the flow at all. I am also not folding GX1 and GY1 into the new names or restructuring the switch. Those keep their names so that this stays a pure rename that reviewers can check mechanically.

I need to avoid collisions. The method already uses ii as the outer index and ii1 as the inner pixel index, along with step, width, height, rowpitch and uiMaxGray. None of the new names clash with those, but I should still confirm that nothing elsewhere in the method already declares iScanLen, iHalfWd, iDx or iDy. Some assignments stay unread after the rename. In the horizontal case iDy is set to 0 and never read there, and in the vertical case iDx is set to 0 the same way. I am keeping those assignments as they are rather than tidying them, so the behaviour is provably unchanged.

I also have to update the comment above the pixel loop that says tempP walks i12 pixels, or it will point to a name that no longer exists. I should check the clamping bodies of the diagonal cases that I am not editing, to make sure they do not mention i12, i22, ii12 or jj anywhere. The compiler will catch any code reference I miss, but it will not catch stale names inside comments.

A test for this should show that the results are identical. I would run the routine on a set of images that exercise all four cache_dirh values, including points close enough to the image edges for the clamps to fire. I would compare the run counts and detection output before and after the rename. Any difference would mean the rename slipped somewhere, for example by mixing up iDx and iDy in one of the diagonal cases.